The CloseUp handler for the destination dropdown still carries a designer default name, repositoryItemComboBox2_CloseUp. That name says nothing about which control it serves and no longer matches the editor, which is already named repoCbxDestination. The handler should be named after its control so the code is easier to read and maintain.

The destination combo box repository item is already named repoCbxDestination, but its CloseUp handler is still repositoryItemComboBox2_CloseUp. The handler looks up the chosen DestinationItem from XmlSettings.Settings.Destinations() by matching e.Value, then refreshes the options and info panel. Because of the generic name, a reader has to trace the event wiring in the initialization code to learn which dropdown fires it. I'll rename the method to repoCbxDestination_CloseUp, matching the usual control_Event convention, and leave its body alone.

The method is referenced in two places: its declaration and the CloseUpEventHandler subscription in the component initialization code. Both must change together, or the build breaks. I'll use a rename refactoring instead of renaming through the designer so the body is untouched. I should still search the project for other references to the old name, though any would probably be in this form. Behavior doesn't change, so a successful build plus a quick check that picking a destination still updates the options panel is enough.